When a dungeon menu such as the battle arena screen sets its dungeon icon more than once before the dungeon atlas finishes loading, the icon that appears once loading completes can belong to the first request instead of the most recent one. The icon should always reflect the latest dungeon the menu asked to display.

In SetDungeonIcon, the IconResource is built only on the first call, while m_DungeonResource is still null. Its load callback is a lambda that captures that first call's dungeonIconName, dungeonSymbolName and dungeonAtlasName. Later calls reuse the same resource and never replace the callback. So if the menu switches to a different dungeon while the atlas is still loading, the callback re-enters SetDungeonIcon with the old names and can overwrite the newer icon with a stale one.

I could rebuild the IconResource on every call, but the comment says it is meant to be created once and reused. I keep that rule. I store the three names in fields on every entry and have the callback read those fields, so it always retries with the latest request. The same pattern appears in the other menus and popups, so each gets its own fields. DungeonBattleMenu also needs separate fields for its emblem icon. A test should call SetDungeonIcon twice with different names before the atlas callback fires, then check that the displayed icon matches the second call.